Reading a pad file that has damaged or unexpected lines should not lose the whole pad. A point with no sheet before it, a field that is not a number, a line cut short, or an unknown tag should be skipped, and every sheet, colour and stroke that can still be read should come back.

Pad.StreamToSheets reads lines of quoted, semicolon-separated fields, each starting with a tag such as SHEET, SIZE, LINESET or POINT. I have not checked each branch for what it does with bad input, so I want a test that pins the intended behaviour down. A conversion error is likely: the Functions tests show PrepareDoubleFromLoad throwing FormatException on "x", so a SIZE line carrying 'x' could end the read unless that line is skipped. Short field lists and unknown tags are other likely failure points.

The test builds one in-memory file that mixes these faults. It has a POINT before any SHEET, a SIZE with 'x', a POINT with only one value inside a lineset that says 2, a BOGUS line, and a final SHEET. The outcome I want pinned is this. There are exactly two sheets. The first has a red background and a single stroke holding only the point (3,4), so the broken point is dropped and not padded out to match the declared count. The second sheet reads as Blank style, which shows that reading goes on past the bad lines to the end of the file.